Sending raw bytes to a printer currently fails silently. If the spooler refuses to start the document or page, or the write does not go through, the method returns normally and the caller believes the job printed. That hides offline printers, bad handles and partial writes from the print service and its users. A failed step should surface as an error carrying the Windows error code. Any document or page that was opened should still be closed, and the unmanaged buffer should still be freed before the error propagates.

Right now the raw-print method copies the bytes into unmanaged memory and calls StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter and EndDocPrinter in sequence. It ignores every return value, even the ones it stores in bSuccess, bSuccess1 and bSuccess2, and it never checks dwWritten against data.Length. A refused document or a short write therefore looks exactly like success. The existing comment even says a failed step raises no error.

I want to keep the nesting the spooler requires and only go deeper when the previous step succeeded. StartPagePrinter runs only if StartDocPrinter succeeded, and WritePrinter only if StartPagePrinter succeeded. EndPagePrinter runs whenever a page was started, and EndDocPrinter whenever a document was started. I treat a write as failed if it returns false or writes fewer bytes than data.Length. Marshal.GetLastWin32Error has to be read right after the failing call, before any cleanup call overwrites it. The first failure's code is the one worth keeping, so a later End* failure only records its code if nothing had failed before. One edge case: a short write that returns true has no meaningful last error, so the code may be stale or zero. That is acceptable, but worth knowing. I free the buffer before throwing a Win32Exception so memory is never leaked. Throwing from inside each branch would skip the cleanup, which is why I prefer this to early throws.

Callers that assumed this method never throws probably need a look to make sure they handle Win32Exception. A test should pin down three things: a bad handle or an offline printer throws, a normal job does not throw, and the document is still ended when the write fails.